The Windows Server integration tests are littered with odd tokens, "i41" and "i71", that mean nothing to anyone reading them. They show up in the group description, in the unreachable ping host, in the names of the temporary certificates, and in the CA section name of the throwaway OpenSSL config. Anyone who sees these names in a test failure, in the current user's certificate store or in agent output can't tell what they are for. The tests should use plain, self-describing names instead, with no change to what they check or to how they behave.

The test class builds its agent configuration with `Group`, which puts a JSON group whose description is "i41" around a single localhost server. `PingRunsForRealAndAnUnknownHostIsReported` pings a loopback entry and a host called "i41-no-such-host.invalid". The certificate tests create certificates named with "i41-soon-", "i41-later-", "i41-fine-" and "i71-expired-" plus a random eight-character tag. For the expired case, `AddCertificate` writes a ca.cnf whose default_ca points to a section called "i71". None of these tokens carries any meaning. They leak into the certificate store and the agent's results, where someone debugging a failure will meet them with no context.

The fix is a rename. The group description becomes "Local", which matches the group's Name. The unreachable host becomes "no-such-host.invalid". The certificate prefixes become "cert-soon-", "cert-later-", "cert-fine-" and "cert-expired-", so it is obvious which entries in the store the tests made. The CA section becomes "test_ca". I considered pulling a shared prefix constant out, but every literal is used in only a couple of places. Inline names keep each test readable on its own, and the file already declares its category ids inline as constants.

A few things must keep working. The ping host has to stay under the reserved .invalid top-level domain so resolution still fails reliably; dropping the prefix doesn't affect that. In the certificate test, the names work as dictionary keys after splitting the row Name on "Issued To: ", so the literals passed to `AddCertificate` and the keys in the three `Assert.Equal` calls must change together. If they drift apart, the lookup throws rather than failing cleanly. Filtering still goes through the random tag, so the shorter prefix can't collide with other certificates in the store.

In the OpenSSL config, default_ca has to name the section header exactly, so both occurrences change together to "test_ca". I'm using an underscore rather than a hyphen to keep the section name a plain identifier that OpenSSL's config parser accepts without question. The policy section "any" and its commonName=supplied line stay as they are, so signing behaves the same. The CN passed via -subj is the certificate name, and "cert-expired-" plus hex contains no characters that would need escaping in the subject or in the unquoted -subj argument.

The description field in `Group` is most likely just carried through into the configuration. Before assuming it changes nothing, I still need to confirm that no assertion elsewhere, or some other consumer, matches on the "i41" text. The same goes for any cleanup code that might find leftover certificates by the old prefixes. The finally blocks in these tests appear to remove certificates by the file returned from `AddCertificate`, but I should check that nothing else searches for the "i41" or "i71" strings.

As for testing, the existing tests are the pins. The loopback ping and the unknown host still report their expected statuses. The soon, later and fine certificates are still rated 2, 1 and 0 respectively, and the expired certificate still shows up among the expired ones. If the suite passes with the new names, the rename left behavior intact.